The Android app's web views each build their own user-agent suffix. They hard-code the string "TelriRa_Mobile_for_Android" separately in the browser activity and the main activity, and the web side relies on that string to tell the native app apart from a plain browser. If one copy is changed and the other is not, pages start treating the app inconsistently. The identifier should come from one shared place so every web view reports the same value. The nearby setup code should also be tidied so that it reads plainly.

In the browser activity's setup, the code finds `_mainFrame` and then checks it with `(_mainFrame != null) && (_mainFrame != null)`, the same test twice. It then builds the user agent by appending ";" plus a local `user` string, an underscore, and the result of `_helper.isPhoneorTablet()`. The main activity does the same thing with its own local `appName`. The problem is two literals that have to stay in step by hand. I want to move the identifier into a shared constants type, `ZalneNixConstants.AndroidUserAgent`, in the `ZalneNix.Shared` namespace, which the other activity now imports. Both web views can then read it from there. The format stays the same: the existing UA, a semicolon, the identifier, an underscore, and the device type. Web code that matches on the suffix should notice nothing. A test or manual check should confirm that the final UA string has that exact shape in both activities.

While I'm in this file, I'll tidy what is right there. The duplicated null check becomes a single `_mainFrame != null`. `SetWebChromeClient` drops the redundant `(WebChromeClient)this.` cast on `lennoxwebchromeclient`. That is probably harmless, but it only compiles if the field is already typed as a `WebChromeClient` subclass, so I should confirm that. The two `(int)Build.VERSION.SdkInt >= 19` checks become comparisons against `BuildVersionCodes.Kitkat`, which is API 19, so behaviour stays the same. The debugging toggle and the choice between hardware and software layers keep working exactly as before. The cookie branch calls `CookieManager.Instance.SetAcceptCookie(true)` directly and drops the temporary variable.

The other activity gets similar treatment. Magic request codes 928, 401 and 402 become `LocationHelper.REQUEST_CHECK_SETTINGS` and the `ZalneNixWebviewClient` barcode constants. I still need to check that those constants hold exactly those values, or the result routing breaks. The file-chooser result path there also loses a dead `dataExtra` local and an early return on `mUploadMessage == null`. That is a real behaviour change, not just tidying, so I need to check that the later code handles a null callback before I accept it.

I considered leaving the literals where they are and only adding comments, but that does not stop them drifting apart. A shared constant is the smallest fix that makes the UA consistent across every web view. Any other place that builds this user agent should probably be pointed at the same constant as well.